In the analysis chart, Line and Point charts get each other's styling. A Line chart draws its series with varied marker shapes, while a Point chart draws diamond markers in the items' colours. By scenario, a Line chart's lines should show the items' colours and a Point chart's series should be told apart by marker shape, with legends to match.

In the chart-building code, every branch that tests `_Chart.Type` has Line and Point swapped. When a series is created, a Line type gets `MarkerSize` and a marker style from `CVChartCapturer.IntToMarkerStyle` indexed by series count. The per-item setup does the same for Line, and gives Point `MarkerStyle.Diamond` plus the item's colour. The legend code, in both places, shows markers for Line and skips the colour or gradient fill for Point and for 3D charts. So the cause is the comparisons, not the styling they apply. Swapping `Line` and `Point` in each condition fixes it and leaves the styling blocks alone. All sites have to change together, or the legends stop matching the series.

In the test, I draw AllByScenario as Line and check that the series colour names read "red blue". Then I draw it as Point and check that the series have two distinct `MarkerStyle` values.